Test fixtures for presence and booking rows sent from the cloud are written out by hand in several test classes. The editor tests keep their own private booking helper, and the main-screen tests build the records inline, each with different fields set. Test data should come from one shared place so the test files stay consistent and short.

Right now EditorTests has a private static Booking(DateTime) that always makes a one-hour booking on project 1, running from hour 1 to hour 2 of the day, with the text "alt". MainScreenTests builds TypeZPraesenzzeitApp and TypeZErfassungApp objects inline. Those inline bookings leave ZER_Von and ZER_Bis unset, and two of them also leave the project and Zeile1 unset. The same Guid, DemoLpe and day fields get repeated everywhere. I'm moving the builders into the shared Job helper class, next to FromCloud. There will be Presence(day, from, to), which derives ZPZ_Std100 from the range, and Booking(day, hours, project, name), with defaults for project 1 and "P-001 - Website Relaunch".

Since the hours are now a parameter, EditorTests drops its private copy and calls Booking(Today, 1) and Booking(Yesterday, 1). That gives the same values as before. MainScreenTests can push presences and bookings as IEditableType rows through one FromCloud loop. Its bookings now get times and a project, and the overview and list totals they assert should stay the same, since they come from ZER_Std100 and ZPZ_Std100.

While I'm in Job, TapInList should look up the entry through the list view's own BindingContext rather than TestApp.Get. That way it reads the same view model that the tapped view uses.